When a special-client price or quantity is edited and validated with a value that is not a number, the window closes anyway and the conversion fails. Invalid input should instead be refused with a message while the window stays open, so the user can fix the edit.

Right now btnValiderModificationPrixClientSpecial calls Close() first. It then runs Convert.ToDouble on txtPrixVente, after stripping a leading "$", and Convert.ToInt32 on txtQte. If either text does not parse, the conversion throws after the window is already gone. The user loses the edit and the model is not fully updated. The sub-totals sousTotal and sousTotalAchat are computed from model.PrixVente and model.Qte after that.

I'll parse both values with double.TryParse and int.TryParse before anything else, keeping the same "$" stripping. If either fails, I'll show "Prix ou quantité invalide" and return without closing. Only after both succeed do I close and assign the parsed values to the model. I don't use try/catch around the existing Convert calls, because TryParse states the intent directly and avoids relying on exceptions for normal input.

Some edge cases keep their current behaviour. Empty text fails to parse, and so does a quantity written with decimals. TryParse uses the current culture, as Convert did, so decimal separators behave as before.

A test should cover two things. Invalid price or quantity leaves the window open and the model unchanged. Valid input, with or without a "$", updates PrixVente, Qte and the sub-totals.